Strings returned by the ViewPac wrappers carry trailing NUL padding from the fixed-size native buffer. Every caller, such as the example that prints the SDK version, has to trim it by hand. The wrapper should return clean text with the padding already gone.

WideString decodes the whole byte buffer as ASCII into a char array and builds a string from it unchanged. When the native side writes a short value into a larger buffer, the unused bytes are NULs, and they end up inside the managed string. That is why the example calls TrimEnd('\0') on pac_GetVIEWSDKVersion's result. Bytes above 127 still decode as '?', which I am not changing.

I'll trim trailing '\0' inside WideString itself, so every wrapper that goes through it gets clean strings. Then I'll drop the now-redundant TrimEnd from the example. I'm using TrimEnd rather than cutting at the first NUL. That keeps any embedded NULs that sit before real text, and it leaves the behavior otherwise identical. An all-NUL buffer becomes an empty string. A test should check that a padded buffer returns only the text, and that an unpadded one is untouched.